GhostB misbehaves in several ways. On a patrol path it skips a point every time it moves on. When its death fade finishes, the doors and events linked to it never open or release, so the level can stall. A dead ghost can be rebuilt when the enemy is created again. It reacts to sounds even while its hearing is switched off. Its hit reactions test the wrong attack type. GhostB should behave like the other ghosts: patrol every point in order, unlock linked events on death while the player lives, stay dead, and respect hearing.

Today, when GhostB finishes a patrol leg it pre-increments g_iPatrolPathIndex and wraps it to 0 past the last PathPoint. It then re-enters Patrol. AI_GhostA is losing the same increment in its branch. That suggests the index is probably advanced elsewhere in the patrol flow, so this spot should only wrap it. I still need to confirm where the advance happens, so that each point is visited once and the route still loops. Keeping the `>=` bound check while dropping the increment handles an index that is already past the end.

On death, the fade-out branch stops g_DeathEffect and deactivates the object, and nothing else happens. AI_GhostC already opens g_NPCM.DeathOpenEvent entries whose objects are active, and it is also gaining DeathReleaseEvent release. I'll copy that exact shape here: check g_SM.GetPlayerManage().GetIsDead() first, open only active open-events, and release every release-event. A shared helper on AI_NPC would be tidier, but GhostA and GhostC each inline the block. Matching them keeps the three ghosts easy to compare.

The death state start never sets g_bDeath. I'll set it where the body effect stops and look-at is disabled. Then I can override Create. It returns early when g_bDeath is set, so only the resurrection path revives the ghost. Otherwise it calls base.Create and re-enables both mesh renderers, g_CCC, g_CC02 and the lock point. This mirrors the GhostA override, except that GhostB uses g_CCC.SetEnable rather than a plain collider and has no g_CC03 to enable. ReceiveSound also needs a g_bHearEnable guard before the base call, so that a ghost with hearing disabled neither updates its sound state nor changes status. GhostA gets the same guard.

The head-hit and repulse branches compare GetAttackType() against AttackType.Attack. The comment describes a "normal attack", and the other code uses AttackType.Normal, so these three checks should compare against Normal. I should check the enum and any other callers for stale uses of the old name. The Up exception on head hits stays as it is.

Tests should pin down the following. A patrol over N points visits indices 0 through N-1 in order and then returns to 0 with none skipped. Finishing the death fade with the player alive opens only the active open-events and releases all release-events. With the player dead, neither happens. Create on a dead ghost leaves the renderers and colliders off. ReceiveSound does nothing while hearing is disabled. A Normal head hit becomes Down unless its direction is Up, and frontal and rear Normal hits apply the repulse move.